The clickable record-count labels in the menu get an inline style with a duplicate cursor declaration. One of the two is the old non-standard "cursor: hand" value. The style should use only the standard pointer cursor. This keeps the markup clean and stops browsers from flagging or ignoring an invalid property value.

At the end of the sub, four labels get the same inline style: lbl_cantidadRecorVencido, lbl_cantidadRecorTotales, lbl_cantidadRecorSinR and lbl_cantidadRecorConR. The style is "text-decoration: underline; cursor:pointer; cursor: hand;". The "hand" value was only ever understood by old Internet Explorer. In current browsers it is an invalid value, so the declaration is dropped and "pointer" applies anyway. The second declaration adds nothing but noise and console warnings. I will remove "cursor: hand" from all four and keep the underline and "cursor:pointer".

I could move these rules into a stylesheet class. That would mean touching markup or CSS outside this sub, and the job only needs the obsolete value gone, so I keep the inline attribute. The onClick handlers stay as they are, including the one that opens the doc page for the ConR label. Other pages probably use the same pattern, and a project-wide search for "cursor: hand" is worth doing. To test, I check that each label renders with the pointer cursor and the underline, and that its click handler still opens its window.